When a project starts, its extensions have no configuration folder assigned, so extensions such as the portal cannot find or keep their files. Each running project's extensions should use the project's configuration store as their folder, so that extension data loads and persists alongside the rest of the configuration.

In the startup path, the code wires the live data points' history to the MSSQL store named in the project's SysString. It then adds the project to _Items, unless this is a server-to-client promotion. Nothing sets Project.Extensions.ConfigurationFolder along the way, so extensions that read or write files through it probably find it null or pointing nowhere. The portal tests set that folder explicitly, to a DataFolder<IExtensionBase> on a temp location, before starting the core controller, which suggests the portal logic depends on it.

I'll create the folder through ObjectFactory.CreateInstance<IDataFolder<IExtensionBase>>(), in line with how interfaces are resolved here, rather than new up the concrete type. I'll point its FolderLocation at ConfigurationStore. This needs the VALTABEX.Interface.Project.Extensions using. I'll put the assignment before the promotion check so that promoted backups get it too. A test should show that a started project's extensions have a folder at ConfigurationStore.